The fiscal host still checks printer and fiscal states using the old enum values: FailureNotExtended, Failure, Jam, ShiftOverdue and OpenDocument. The device layer now reports its states with a different set of values. The host has to be brought in line with that set. Otherwise the error-137/155 detection, the "register offline" report and the operator status messages stop matching what devices actually report.

The host's worker loop checks for errors 137 and 155 only when task.FiscalState is FailureNotExtended and the printer is Ok. When a register is not on the line, it marks the slot in fiscalInfo as PrinterState.Failure and FiscalState.FailureNotExtended. The message builder looks for PrinterState.Jam, FiscalState.ShiftOverdue and FiscalState.OpenDocument. The PayKiosk device class now sets different values. Printer states are Ok, NoPaper, PaperJam and Other. Fiscal states are Ok, NotClosedSession (error byte 136), NotClosedCheck (155) and Other. So the host has to use those names. I am mapping each old value to its closest equivalent: Jam becomes PaperJam, ShiftOverdue becomes NotClosedSession, OpenDocument becomes NotClosedCheck, and both failure values become Other. I am not adding new failure members back into the enums. The device code already treats "no answer" and "unknown error" as Other, so one catch-all value is the consistent choice.

There is one catch. The device maps error byte 155 to NotClosedCheck, not Other. That means the 137/155 branch, which now requires FiscalState.Other, probably only fires for 137 from PayKiosk devices. I need to look at whether that check should also accept NotClosedCheck, and what KkmError holds in that case.

The integer values written into fiscalInfo are cast from the enums. Any consumer of FiscalRegisterInfo that compares those raw ints probably needs a look as well. Tests should pin down several things. An offline register is reported with Other/Other. A paper jam produces "Зажевана бумага". Error 136 produces "Смена превысила 24 часа". Error 155 produces "Открытый чек в ККМ".